In LogHelper, a few local variable names no longer match what they hold. The LogEventInfo built in ComposeLog is named as if it were a parameter collection. The value read from the "Flow_ID" logical context key is named as a request UUID. Rename them so the code says what it does. Log output must stay exactly the same.

ComposeLog builds a LogEventInfo from the level, logger, message and exception. When there are additional parameters, it stores FormatLogParams' result under the "arguments" property and returns the event. The local holding that event is called logParams, which makes it sound like the parameters themselves. In FormatLogParams, the value read from MappedDiagnosticsLogicalContext under "Flow_ID" sits in requestUuid, while the comment and the appended text both talk about the flow id. Both names mislead readers, so I'm renaming them to logEvent and flowId.

This is only a rename of locals. The null check on the flow id, the "Flow_ID -> {value}|" prefix, the "arguments: (" opening and the Any() guard all stay as they are, so the output cannot change. Callers are not affected because the names are local. Other files in the project probably have similar naming and still need a look. No new behaviour needs a test, but any existing test of the formatted arguments string, with and without a Flow_ID in context, should keep passing unchanged.